Running the agent on Mono breaks the maintenance config code. These are the records for management tasks, automation manager tasks, backup manager tasks and Windows scheduled tasks. Mono has no file access rules. Granting read access on a newly created config file therefore throws, and the error escapes. In some methods the record has already been saved, yet the method still reports failure. Setting permissions should be best effort on such platforms: log the failure and carry on as if the save worked. The config file paths should also resolve correctly whether or not the base directory ends in a separator.

Each config file path is built by string concatenation: `AppDomain.CurrentDomain.BaseDirectory` plus a relative `..\persistence\...` part. The doc comment's example assumes a base directory with a trailing backslash. If the base directory comes back without a trailing separator, the result joins the folder name straight onto `..` and points somewhere wrong. `Path.Combine` inserts a separator only when one is missing, so I'll use it for all four filenames: management, automation manager, backup manager and Windows scheduled tasks. The relative part stays as it is.

The larger problem is `SetRule`. `CreateFileLocal` and the various add-record methods call it after creating a new file, to grant Everyone read access. The call sits in a try that catches only `SecurityException`. On Mono, file access rules aren't supported, and the failure surfaces as `PlatformNotSupportedException`. That type isn't caught locally, so it propagates.

The comments say what happens next. In `CreateFileLocal` the exception reaches the caller. In the backup manager method, `doc.Save` has already written the record. The exception then lands in the outer catch, and the method returns false even though the save succeeded. The other add methods have the same shape, so they probably behave the same way. The fix belongs at each of those inner catches.

I don't want to widen them to plain `Exception`. The documented contract is that unexpected failures from `SetRule` still reach the caller or the outer catch, and I'd rather keep that. I also don't want a second catch block at each site, because that duplicates the logging call. An exception filter, catching `Exception` only when it is a `SecurityException` or a `PlatformNotSupportedException`, keeps one handler and one log message per site. Everything else still propagates as before. The handler bodies stay untouched. That matters for the one method whose comment says it tolerates a null logger in its error paths: its existing body keeps doing so, and I shouldn't introduce an unguarded logger call there. The doc comment on `CreateFileLocal` and the inline comment in the backup manager method need rewording to name both exception types. They should note that the second one means there are no file access rules, as on Mono.

Edge cases: when the file already exists, `SetRule` isn't called at all and none of this changes. The `fileNotExists` check stays the gate. A real `UnauthorizedAccessException` or IO error from `SetRule` is still not swallowed. I should grep the rest of the project for other `SetRule` call sites that catch only `SecurityException`. Those likely need the same treatment, and I'll check them rather than assume. Alongside this, getting the test suite running under Mono needs other adjustments. Registry values are probably case-sensitive there. A non-background monitor thread would probably keep the process alive after the run ends.

A test should run the create and add-record paths on a platform where file access rules aren't supported. It should check that each add method returns true and that the written XML contains the new record. It should also check that the persistence file lands in the `persistence` folder next to the base directory, inside the directory above it. A second check worth having: an exception other than the two filtered types still escapes, so the narrowed behaviour is pinned rather than lost.